The text collection window tests check only that the chosen texts display. They never check that a saved window layout reopens the window with the same texts. Users expect a saved layout to restore the window exactly, so this round trip should be covered by a test.

The existing test builds a TextCollectionForm inside a host control and sets two texts. It asserts that the verse text from both appears in the window's TextBoxes and that ScrTexts equals the list it set. Nothing checks the persistence path. That path runs from CreateMemento to XML, is deserialized, and feeds RestoreMemento on a fresh form. If the memento drops or mangles the text list, a reopened layout comes back with different texts and no test notices. I would rather exercise the real save-and-restore route than compare memento fields by hand.

In the same test, I serialize the window's memento with ToXml and read it back through Memento.CreateXmlSerializer for TextCollectionFormMemento, cast to ParatextWindowMemento. I create the window from the memento's WindowType with Activator, the way a layout loader probably does. I make it non-top-level, add it to the host, and call RestoreMemento with an empty VerseRef. Then I assert that the reopened ScrTexts equals the original texts, order included. This needs usings for PtxUtils and Paratext.Base.ParatextWindows. No production code has to change.